Two comment blocks in this view model have lines that run past the project's line-length limit. They should be rewrapped so every line fits, with the wording unchanged, to keep the file consistent with the formatting cleanup happening alongside it.

The comment above the `toolDieGroups.Sort` call contrasts `string.Compare` with `AlphaNumericComparer`. Its second line ends with the quoted "G2", which pushes that line past the allowed width. The comment above `defaultToolPairsCollectionViewModel.Refresh()` has the same problem: its first line ends with "bindings". In each case, moving the last word down to the following comment line brings the long line within the limit. The follow-on lines still read naturally.

This is whitespace and wrapping only. The comment text stays word for word, and the code around it does not change: the sort, the refresh, and the `HasItem` guard stay exactly as they are. So there is no behaviour for a test to pin down. A build plus whatever formatting or line-length check the project runs is enough. The same cleanup probably also realigns a continuation argument for `showSelectedToolPistonsCollectionCommand` elsewhere. I keep this pass purely cosmetic.